In the Recognia service code, several response handlers store the result of GetErrorMessages in a local variable named text and pass it straight to CallOnError. The body reader in the same file does the same with a StreamReader it uses only once. These one-use locals add noise to already deeply nested lambdas. I want them inlined so the handlers read more directly. Behavior must stay exactly the same.

Four error branches in this file follow the same pattern. Each checks that errorsElement is not null and has at least one "parameter" descendant, assigns GetErrorMessages(errorsElement) to a string named text, and then calls CallOnError(onError, text). The local is never read again, so I can pass the call expression straight into CallOnError. Evaluation order is unchanged, because GetErrorMessages still runs before CallOnError, in the same branch and under the same condition. The else branches need no edit.

The Deserialize-style lambda near the bottom creates a StreamReader named reader and returns reader.ReadToEnd(). I'll chain those into a single return of new StreamReader(stream).ReadToEnd(). The reader is not disposed in either form, so the stream's lifetime is no different. I'm deliberately not adding a using block here, because disposing the reader would also close the stream. Whoever owns the stream may depend on it staying open, and that needs a separate look before anyone changes it. The comment about default encoding detection still applies, since the constructor call is the same.

This is purely a refactor, so existing tests covering the error path and the read path should pass unchanged. At most, a test should confirm that the onError callback still receives the aggregated parameter messages and that the response body round-trips as a string.